With exponential stepping, the up/down control jumps too far when its value sits between the usual steps. From 3, Up should land on 5 and Down on 2, the neighbouring steps, rather than skipping past them. Values already on a step should keep moving as they do now.

Today IncExp first snaps the value with RoundLog in the direction of the step, then doubles or halves it and rounds again the same way. For a value already on the step series this works. From 2, up gives 4, which rounds up to 5. For an in-between value the first snap already moves one step, and the doubling then moves another. From 3, up snaps to what is probably 5 and ends near 10. Down snaps to 2 and ends near 1.

I'll snap against the step direction first, passing Not blnInc. Up from 3 then snaps down to 2, doubles to 4 and rounds up to 5. Down from 3 snaps up to 5, halves to 2.5 and rounds down to 2. This makes the final RoundLog essential, so the "not needed" comments have to go. On-step values are unchanged, since 5 still goes up to 10. Tests should cover 3 going up to 5, 3 going down to 2, and 5 going up to 10.